The order-entry forms still point at names that the shared pieces of the application no longer use. Button images are loaded from the OrderEntry properties resources, but those resources now sit under the BRABERIO properties namespace. The "not equal or null" SQL helper is reached through AppStartup.SqlLiterals, and the decimal cast suffix comes from SqlHelper.DcmTeigi, and both have new names too. Until every caller is updated, the forms will not build against the renamed pieces. They need to build and behave exactly as before: same icons, and same SQL text for the cost-summary and filter queries.

This form's Each_Load sets the "other" button image on BarTaishou from OrderEntry.Properties.Resources.Sonota. Its summary query builds a zenzan expression: a Case that yields 0 when AKUBU is "G" or when KBAN is nonzero or null, and otherwise yields KANSEI. The query then casts three averaged prices, APRICE, STPRICE and SAPRICE, using a decimal suffix from SqlHelper.DcmTeigi(SystemSettings.PeriodTanka). The resources class now lives under BRABERIO.Properties. The null-aware inequality helper is reached as AppStartup.LedgerDb rather than AppStartup.SqlLiterals. The cast suffix is now SqlHelper.DecimalTypeSuffix. So the old references no longer resolve.

I am going to repoint each reference by fully qualifying the BRABERIO resources and calling the renamed members directly. One alternative is a using alias that maps the old OrderEntry.Properties name onto the new namespace. Another is a thin forwarding member on AppStartup and SqlHelper. Both would hide the rename and leave two spellings alive. The sibling forms are being moved to the new names the same way: the pick list, the cost form (which switches its using line) and the info form. Keeping this file consistent with them matters more than a smaller edit. I keep the arguments exactly as they are: "g.KBAN" compared with "0", and PeriodTanka for all three casts. The goal is byte-for-byte identical SQL.

The edge cases are in the generated SQL rather than in C#. The rename is only safe if LedgerDb.NotEqOrNull gives the same null-inclusive inequality as before, and if DecimalTypeSuffix gives the same cast type with its leading and trailing spacing. The concatenation depends on that spacing: "end" + suffix + "as APRICE" has no spaces of its own. I still need to confirm both. The PostgreSQL branch that follows also needs a look for any other helper that was renamed. The case branches on a zero sum of zenzan are unchanged and stay that way.

I also need to search the rest of the project for remaining uses of OrderEntry.Properties, SqlLiterals and DcmTeigi, because more files change alongside these. A test should render the summary query for each database type and compare it against the string produced before the rename. It should especially check the zenzan Case and the three cast clauses. A second check should confirm that Each_Load still assigns a non-null Sonota image to BarTaishou.BtnV.